With the System visual style, the input panel draws like the Office themes: the calendar header gets no bottom outer margin and the pane grid uses fixed black text instead of the system window text colour. System should look native and follow the user's system colours, as Windows7 already does.

`IsCustomStyle` returns true for every `VisualStyle` except `Custom` and `Windows7`. So `System` lands in the "true" group alongside the Office 2007 and 2010 styles. The comment says callers rely on that split. The calendar header adds its bottom outer margin only when the result is false, and `PaneGrid` picks fixed black text when it is true. The exclusion names the wrong enum member. The group meant to keep the system look is System and Windows7, not Custom and Windows7.

I am swapping `Custom` for `System` in the condition and in the comment. I am not renaming the method or inverting its callers, because they already depend on its current meaning.

The side effect is that `Custom` now returns true. It gets black text and no header margin, so I still need to confirm the callers handle that.

A test should check every `VisualStyle` value and pin that only `System` and `Windows7` return false.